When a JPK file is loaded, the export settings for JPK_FA are chosen by looking at the first invoice in the file to decide whether it is a sale or a purchase. A file with no invoices, or whose first invoice is unrepresentative, can get the wrong export settings and document-type schemas. All three JPK kinds also pass through one catch-all routine that silently does nothing for an unrecognised document. Each file kind (FA, V7M, MAG) should get its settings and schemas explicitly, and FA should use the sale/purchase direction the view already holds.

Today ApplySettings and ApplySchemas each take an IJPKFileView, call GetDocument() and switch on the runtime type: JPK_FA, JPK_V7M or JPK_MAG. For JPK_FA the operation comes from fa.FakturyPelne.Select(f => f.Operation).FirstOrDefault(), and Sell picks FType.FAS while anything else picks FType.FAZ. If FakturyPelne is empty, FirstOrDefault returns the enum's default value, whatever that is, so the settings are not tied to what the user actually opened. After the switch, every view, including MAG, gets view.ApplySettings with the rate settings and exportWg. A document that matches none of the cases falls through and still gets the rate step, with no error.

The root problem is that the operation is guessed from the data when the view already knows it. JPKFAView has an Operation, and each concrete view probably exposes a strongly typed Document, so no runtime type test is needed. Before I rely on view.Operation and view.Document, I need to check that JPKFAView, JPKV7View and JPKMAGView have these members with the types I expect: JPK_FA, JPK_V7M and JPK_MAG.

I'll replace the single switch with overloads per concrete view type. The FA overload picks FAS or FAZ from view.Operation and passes Reader.GetDocTypeSchemas(view.Operation), keeping the other arguments it passes today, including the true flag and Reader.GetFASchemas(). The V7 overload keeps today's calls: V7S and V7Z settings, the Sell and Buy doc-type schemas concatenated, the registers and the FA schemas, followed by the rate step. The MAG overload keeps the five Find lookups on Reader.GetMagExportSettings() and GetDocTypeSchemas(). The ApplySchemas overloads map one-to-one onto the old cases. I could keep the interface signature and just swap the operation source inside the FA case, but the runtime switch would still hide missing cases. With overloads, the compiler picks the right method, and a view type without an overload will not compile.

One difference needs care. In the MAG path I no longer call view.ApplySettings with rate settings. Warehouse documents probably have no currency rates to apply, but I need to confirm whether JPKMAGView's rate step did anything before I drop it. The FA and V7 paths keep it.

The callers matter most. Overload resolution happens at compile time, so any place that holds only an IJPKFileView and calls ApplySettings or ApplySchemas will stop compiling. Those call sites need to create or hold the concrete view type. I need to go through them in this class and make sure each one has the concrete type when it calls. The FakturyKSeFView2 overload below already follows this pattern, so the style stays consistent.

A test should pin down that a purchase JPK_FA view receives FAZ settings and Buy doc-type schemas even when its invoice list is empty or its first invoice says otherwise, and that a sale view receives FAS. For V7M, both the sale and purchase schemas should reach the document. For MAG, each of PZ, WZ, RW, MMP and MMR should get the matching export settings.